The UI tests cover opening the menu form, its start button, the tips form and toggle callbacks, but several other game UI behaviours have no coverage. Nothing checks that a confirm dialog shows only the buttons its caller asks for, labels them, and runs the caller's callback on a click. Nothing checks that a selection highlight stays fully visible for a while and then fades out. Nothing checks that hovering an icon opens exactly one tips form and that moving away closes it. These should be pinned by tests so that regressions in these shared UI pieces are caught.

The test class currently stops at the book toggle check, where setting `bookToggle.isOn` back to false reports form 5 to its owner. The confirm dialog, the canvas highlight and the hover trigger are game classes that the host already loads. The example program is gaining a walkthrough of these paths, but it only prints what happens. Nothing asserts on any of it, so I want each behaviour written as a fact that fails loudly when it breaks.

For the confirm dialog I register a prefab under a test-only asset name, "Test/ConfirmTips", so it cannot collide with a "ConfirmTipsForm" registration made elsewhere. The form needs `titleText`, `descText` and a `buttonShowList` of three buttons. The form probably reads each button's label through `GetComponentInChildren<TextMeshProUGUI>`, so every button needs a text component on its own game object. A small `LabelledButton` helper keeps that from being written three times. The user data flags only the confirm button, sets its label to "Yes" and counts calls in `onClickConfirm`. The test then checks four things: the title text, the active states true/false/false, the label on the first button, and that invoking that button's `onClick` raises the counter to exactly one. The visibility check is the important one, because a form that activates every button would still pass a title-only test.

For the highlight I attach a `CanvasShowControl` with an `Image` and a single opaque red entry in `colorList`, then call `SetSelectShowAutoHide`. Alpha must be 1 straight away and still 1 after 3 * 60 calls to `EngineLoop.Frame`. Thirty frames later it should be about half, which I assert with a range of 0.4 to 0.6 rather than an exact value. After sixty more frames it should be at or near zero, with an upper bound of 0.05. I still need to check how much time `EngineLoop.Frame` advances per call. These counts assume it steps the coroutine or update at a steady rate that makes 180 frames about three seconds. I also assert that red stays at 1, so the fade touches only alpha and does not dim the colour.

For hovering I register "TipsForm" by that plain name, because the trigger probably opens the form by that asset name. I reuse whatever `UIComponent` `GameEntry` already holds and create one only if none exists. The trigger probably finds the component through `GameEntry`, so a separate instance would not be the one it opens forms on. Then I add the "Tips" group and call `InitIconType` with a null card and `IconType.Level`.

The key edge case is two enters in a row. The second must keep the same `uiSerialId` and must not open another form. After that, the form must exist, exit must close it, and `uiSerialId` must return to null. A second, separate test covers a trigger with no card and no icon type: entering must leave `uiSerialId` null, since there is nothing to show.

No production code changes for this. The tests rely on classes the host already provides, so the work is limited to these facts and the matching example walkthrough.